Clicking the link on the Arduino dialog should open its address in the user's browser and leave the dialog open. Nothing checks this today, so a broken link or a dialog that closes or fails on click would go unnoticed. It needs a test.

The form tests already drive DialogArduino through helpers such as Raise and TempFile. Nothing covers LinkLabel1, though. I want a test showing that a click passes the label's text to the browser and that the form is still alive afterwards. A real browser cannot run under test. The handler probably launches the link through the platform's default opener, and on Linux that usually honours the BROWSER variable. So I point BROWSER at a small shell script that writes its first argument to a record file. How the handler actually opens the link still needs a look.

The browser runs as its own process, so the test has to wait for it. I delete the record first, then poll up to 100 times at 100 ms. The script writes to a ".new" file and then moves it into place, so the test never reads a half-written file. After that I assert the trimmed contents equal LinkLabel1.Text and that form.IsDisposed is false.